The aiming touch handlers wrap the touch position in an explicit Vector3 cast before converting it to world space. The cast adds noise and no longer matches how touch positions are handled. The cast should go, while touch-down and drag aiming behave exactly as before.

OnTouchBegan and OnTouchMoved both pass (Vector3)evt.position to Camera.main.ScreenToWorldPoint. They store the result in m_TouchDownPosition and m_CurrentMovePosition. The drag check then copies the collider's z onto the touch-down point. The aim direction is m_TouchDownPosition minus m_CurrentMovePosition. The companion changes probably adjust how TouchEvent exposes position, which would make the cast redundant. If position is still a Vector2, Unity's implicit Vector2-to-Vector3 conversion gives z = 0, the same as the explicit cast, so the world points come out the same either way. I still need to check what type TouchEvent.position ends up with.

I am only dropping the cast and not reworking the conversion, for example by passing a camera depth as z. That choice keeps the behaviour unchanged. Other users of evt.position probably need the same cleanup. A test should check two things. A touch inside the Mivilin collider still starts a drag. Pulling left still yields a positive x direction.